The P/Invoke declarations for wcslen, wcscpy_s and RtlMoveMemory declare their size_t parameters and return value as a fixed 64-bit integer. That only matches the native signature in a 64-bit process. In a 32-bit process the calls break. The size types should follow the process bitness so the library works in both.

In the C runtime, wcslen returns size_t. wcscpy_s takes its destination size as size_t, and RtlMoveMemory takes its length as SIZE_T. Each of these is pointer-sized. Right now I declare all three as ulong, which is always 8 bytes. That happens to work on x64. On x86 the cdecl wcscpy_s would get an extra 4 bytes pushed, so src ends up read from the wrong stack slot. wcslen's result would also pick up garbage in its upper half. The fix is to declare them as nuint, which tracks the native size_t, instead of guarding with a bitness check or keeping separate 32-bit and 64-bit overloads.

The callers have to change along with the declarations. The live-image copy casts sizeof(NMC_LIVE) and the string helper casts s.Capacity, and both casts go to nuint now. The helper's (int)len cast still works with nuint. Any other callers of these methods probably need a look as well. A test should read a native wide string and copy an NMC_LIVE header in both an x86 and an x64 process, and check that the contents come back intact.